The branch-cutting scene (CUT_BRANCHED_LOG) is not set up reliably. When a log is requested with default settings, the generator falls back to its own initial settings. Those settings carry no spawn anchor, so the log has no defined place to appear before the claw picks it up. The branch pieces are also larger than wanted. The scene's summary is too vague to write screen-space tests against. The default request should spawn where the claw expects it, the branches should be the intended size, and the documentation should give the timing and geometry that input tests depend on.

Today the scene builder gives the generator its initial settings right after the generation-data entries are filled. That is before the log stream and its anchors exist, so the settings hold woodType NONE, branchesCount 0 and a spawnAnchor of null. A request that arrives with default settings uses the generator's own settings and anchor. In that case the generator is handed a null anchor. The log then has no defined spawn point, or it fails depending on how the generator handles it, and that still needs a look. The claw in LogStreamController expects to take the log from stream.logSpawnAnchor, so the default path should point there.

The simplest fix is to assign the initial settings after the stream's anchors are built and pass stream.logSpawnAnchor as the spawn anchor. WoodType NONE and zero branches stay as they are. Another option is a null check in the generator that substitutes some anchor. That would hide a scene wiring mistake in runtime code and would make the generator guess which anchor is meant. The scene builder already owns the anchor, so it should say which one. I'll leave a short comment at the new assignment saying why the anchor is needed.

I'm also shrinking the branch prefab made by MakeBranchPrefab from 0.5 to 0.4. Because the doc comment is what tests lean on, I'm expanding it to state the intended figures. Delivery takes 1 s, twice the 0.5 s deliver clip. The log turns at 45° per second. It spans screen x 83..637 at y 640, about 111 px per world unit. Branches are 0.4 boxes with radius 0.6, on rings at x = -1.75..1.5 spaced 0.25 apart. A stroke cuts when it crosses a branch at 10 px or more per frame (damage 2, health 2), up to four branches per stroke. The cut line lies between the camera and the log. Any of these figures set by other code still needs checking against that code, so the comment does not drift.

A test should check that a default-settings request spawns the log at stream.logSpawnAnchor and that the claw then carries it to the delivery anchor. A second test should check that a stroke across a branch's documented screen position, at the stated speed, cuts it, and that a slower stroke does not.